The role view tests cover the equipped sword's tips, but nothing checks that tapping another slot, such as the armour, opens tips with that item's own coloured name and strengthen level. The tests also do not guard against panels showing where they should not: a "left" branch under the player's own role view, or the tab bar and flower tips inside the view of another player's role. These gaps let display regressions slip through unnoticed. The wanted outcome is tests that open the armour's tips and assert its name line, and that assert those stray nodes stay absent.

Today the shared RoleRun fixture plays one long script from the city and splits the output on "end dump". Its last step opens the fashion tab, picks fashion 10003, presses the evolve button and dumps, which leaves the GoodsGuideToGetView open on the top UI layer because the pieces are too few. The equipment test only checks dump 0: the sword's strengthen "+3", item2's slot word for position 2, and the sword's tips name "[1094df]青锋剑[-][FED600] +3[-]". Nothing ever taps a different slot, so a tips view that shows the wrong item or a wrong colour for another quality would pass unchecked.

Rather than starting a new fixture run, which would replay the whole city script, I extend the existing script at its end. It first has to close GoodsGuideToGetView through its btn_close, since it sits on top and would swallow the clicks. Then it switches back to the ckb_pro tab, waits, clicks item5 in EquipList(Clone)/Background/left, waits and dumps. Appending keeps every earlier dump index stable, so no other test needs renumbering. The new dump is the one the tests read at index 11. The armour is expected at +0 with the [03cc04] colour, unlike the sword's [1094df], so the assertion also shows that the name colour follows the item.

The same test gets a negative check: dump 0 must not contain RoleRun.Role + "left/". That pins down a panel that should not render under the role view's root. For the view of another player's role (dump 6), I add two DoesNotContain checks: no other + "tabs/" and no other + "EquipList(Clone)/Background/flowerTips". When you look at someone else's role, you should not get their tab bar or the flower tips hint, and a dump containing those paths means the view was set up as if it were your own.

Edge cases: the close click needs no wait before the tab click in my script. If it turns out flaky, a short wait belongs there. The negative checks depend on exact path prefixes, so they must use the same Role and other strings the positive checks use, or they would pass for nothing. The other-file test changes are separate and need no coordination here.